The task status selection control no longer builds against the current task status and threading types. It still uses status type names that the enum no longer provides, and its short reference to the thread class is probably ambiguous now. It should build again, and the two closing statuses must stay mutually exclusive when the user ticks one.

The toggle handler flips Selected on the clicked TaskStatusViewModel. If its Type is one of the two closing types and it is now selected, it clears every other entry in StatusList of the other closing type, so at most one of them stays ticked. The handler still names those types TaskStatType.Completed and Locked. The matching enum members are Finish and NotRelevant, so both the outer check and the inner loop have to use those names. The logic and the exclusivity rule stay the same. The related view models are being moved to the current enum names in the same way, for example Edit and EvaluateOptional.

In LoadInformation_Async, Threading.Thread probably resolves against another Threading namespace that is in scope. I'll write System.Threading.Thread in full rather than add an import, because an import could clash elsewhere in the file. A test should tick Finish and then NotRelevant and confirm that only NotRelevant stays selected, the same the other way round, and that other statuses are left alone.